Some local variables in the data table entity code have throwaway names that say nothing about what they hold. There is a loop index called `iii` in the row-duplication loop and a required-value error string called `sss`. These make the code harder to read and review, and the same clean-up is happening in related Excel connector helpers. Give these variables descriptive names. Behaviour must stay exactly as it is.

In the array-member branch, the code builds `duplicateRows` from `DuplicateRow(row, values.Length - 1)` and then adds the original row. A loop indexed by `iii` then calls `SetValues` on each element of `values` with the matching row. Further down, when `svalue` is null or empty and the member is `IsRequired`, a message built from `RowNumber` plus the formatted `SR.DataTableEntity_ValueIsRequired` is stored in `sss`. That message is set as the column error when `IsMap`, and it is returned through `ResultServiceHelper.NewError`. The names `iii` and `sss` tell a reader nothing. I'll rename them to `valueIndex`, which indexes both `values` and `duplicateRows`, and to `errorMessage`. In the Excel helper, `dos` becomes `quotationRow` in the same spirit.

This is a pure rename. I am keeping the loop bounds, the indexing, the `as IDescriptionEntity` cast and the message construction exactly as they are. I am not reformatting the odd spacing or the mixed indentation, so the change stays easy to review. The only thing to check is that neither new name collides with another local or parameter in those scopes. Both are block-local, so each still needs a quick look against the enclosing method. No new test is needed. The existing tests for splitting array values into rows and for the required-value error text and column error should pass unchanged, and the build compiling is the main check.